Several unrelated pieces of geometry borrow the menu-button size constants (intMenuButtonMargin, intMenuButtonHeight, intMenuButtonMaximumWidth) just because their numbers happen to match. This affects the volume panel scale, the environmental lighting panel's touch areas, and elsewhere digit glyphs, call-sign glyphs, slider mouse mapping and option-panel buttons. Anyone who resizes the menu buttons would silently move or break these layouts. The code also reads as if, say, a digit-atlas index were a "margin". Each of these sizes should stand on its own, with on-screen behaviour exactly as it is today.

In the volume panel, recVolumeScale is built with an X offset of intMenuButtonMargin and a height of intMenuButtonMaximumWidth. This happens in both the create path and the reposition path. In the environmental lighting panel, every touch row in dtaEnvironmentalLightingPanel except the knob rows uses intMenuButtonHeight in its size. That covers the enable checkbox, the dusk/dawn, day and night slider areas, the three colour-digit rows, and OK and Cancel, again in both create and reposition. None of these shapes is a menu button. The constants get used only because their values line up with the artwork. A nearby comment even says the OK and Cancel rows are "sized by intMenuButtonHeight", which says the wrong thing about why they have that size.

The cause is coupling by coincidence. If someone tunes the menu-button constants, the volume scale's hit box changes, and the lighting panel's touch rows shrink or grow away from the art they overlay. Elsewhere the same habit does worse. One file uses intMenuButtonMargin as digit index 10 in an atlas lookup and as a case result in a digit-code switch. Another uses it as the width of the "1" call-sign glyph. The slider handlers subtract intMenuButtonHeight as a track offset. Those would change what the program computes, not just what it draws.

My plan is to write the numbers out where they are used: 10 for the scale's X offset, 200 for its height, and 50 for the lighting rows' sizes. They must be exactly the values those constants hold today, so nothing moves. I still need to confirm that against the constant definitions before swapping anything. I considered adding a set of new, properly named constants instead. But each value here belongs to one piece of artwork, so a literal next to its neighbouring literals (the 56 by 44 knobs, the 32 by 44 digit slots, the 420-wide areas) reads most honestly. I'll also reword the OK/Cancel comment so it says they are 50 px squares.

The create and reposition paths must stay in lockstep. The lighting reposition clears the table and re-adds rows in the same order, because each row index is how a touch is identified. So I keep the order as it is and change only the size arguments, identically in both places. For the volume panel, both paths need the same 10 and 200 values, or a reposition would resize the scale.

The same pattern exists in other files, and they need the same treatment. That means the digit-glyph source rectangles (index 10, the 50-wide by 40-high glyph), the call-sign glyph width and the slider mouse-to-value mapping. It also covers the option-panel button rectangles, probably including their reposition counterpart, which still needs a look. I'll search the project for every remaining use of the three constants and decide each one by meaning, not by value. The real menu buttons keep using them.

A test should pin the current geometry. After create and again after reposition, recVolumeScale should sit at panel X plus 10 and Y plus 46, sized 55 by 200. Every lighting touch row should keep its index, position and size. It should also show that changing the menu-button constants no longer moves any of these rectangles, or shifts a digit lookup or a slider value.